The four-argument constructor of Artical uses cryptic parameter names (idartical, nameartical, qt, sp). This makes call sites and IntelliSense hard to read and inconsistent with the rest of the model. I want the parameters to have descriptive names that make clear what each value means. The behaviour should not change.

The constructor takes an id string, a name string, a nullable int and a nullable decimal. It copies them into id_Artikel, Artikel, Bezetting and Verkoopprijs. Null values fall back to string.Empty or 0. The abbreviations qt and sp hide what the last two values are. idartical and nameartical run words together and don't match the casing of the other identifiers. I'll rename them to codeArtical, nameArtical, quantity and sellingPrice. They are English and camelCase, which suits parameters. I'm leaving the Dutch property names alone, because renaming those would ripple across bindings and data access.

The null-coalescing logic and the parameter order stay exactly as they are, so positional callers compile and behave the same. The one risk is C# named arguments. A call like Artical(idartical: "", nameartical: "", qt: 5, sp: 0) would break at compile time, so I still need to search the project for named-argument uses of this constructor. A small test could construct the object with null arguments and check for the empty-string and zero defaults. That pins down that the renaming left the behaviour unchanged.